The reachability and pathing code in UELevelRuntime no longer builds. Its calls to FarMove, MoveActor and FindBestJump still pass named arguments that those methods no longer accept, such as keepEngineVisibilityFields, lateKeepEngineVisibility, includeSetLocationCall, colliding, stopAtFloorHit and bMultiJump. The methods now use the engine's own parameter names, so the compiler rejects every one of these calls. Please fix these call sites so the file compiles again, using the engine-style names. Each call must keep passing the same flag values, so that probe moves, restores and jump searches behave exactly as they do now.

The reach code moves a pawn experimentally and then puts it back. ReachMoveActor sweeps the pawn by a delta through MoveActor. The walk and jump probes call FarMove to return the pawn to entryLoc, afterLoc or loc when a test fails. PointReachable and the actor-reachable path first try to place the pawn at dest, read back the possibly adjusted Location as the real goal, and then FarMove the pawn back to loc. The warp-zone check does the same with savedLoc. Every one of these calls names its flags, and the names are descriptive ones like keepEngineVisibilityFields and lateKeepEngineVisibility. FarMove now takes bTest and bNoCheck, and MoveActor has moved to engine-style names as well, so none of these named calls resolve.

The fix is a rename only. Each value must stay in its position. For FarMove, the pair keepEngineVisibilityFields: true with lateKeepEngineVisibility: true becomes bTest: true, bNoCheck: true. The placement attempt that passed includeSetLocationCall: false becomes bTest: true, bNoCheck: false. In ReachMoveActor, MoveActor's colliding, stopAtFloorHit, sweepStayingFlush and centerOnObstacleHit become bTest, bIgnorePawns, bIgnoreBases and bNoFail, with the values true, true, false, false unchanged. FindBestJump's bMultiJump: false becomes bRestoreToEntry: false. I still need to check that MoveActor's current parameter order really is bTest, bIgnorePawns, bIgnoreBases, bNoFail, and that FindBestJump's flag is named bRestoreToEntry. A mismatch would show up as a compile error, but a wrong pairing of names with the same types would not.

I could drop to positional arguments, or lean on the new false defaults in FarMove and leave out bNoCheck: false. I prefer to keep every flag named and explicit. These are runs of same-typed booleans where a swapped order compiles silently. Writing bNoCheck: false on the placement calls also documents that those calls deliberately want the FindSpot adjustment and the encroachment test.

That distinction matters for the edge cases. With bNoCheck false, FarMove runs FindSpot, which may shift the destination, and the caller then reads Location back as the adjusted goal. If FindSpot fails, FarMove returns false, Location is untouched, and the original dest is kept. The restoring calls pass bNoCheck true, so returning to a known-good spot skips those checks. Every call here passes bTest true. FarMove's comments say that a test move does not set bJustTeleported and does not drop actors standing on the moved actor. Probes and restores therefore leave no trace beyond the location. That should stay true.

FarMove itself is also changing alongside this. Its parameters gain defaults, FindSpot receives an extra true, and SetBase gets an extra true when dropping based actors. Those changes belong to the movement side. I only need to confirm they do not alter how test moves behave for these callers. Any other file that still uses the old named flags on FarMove or MoveActor will need the same renaming, so I should search the project for the old names.

Tests should first confirm that the project builds. Beyond that, a Reachable probe should leave the pawn exactly at its starting Location, and Velocity should be restored on the warp-zone path. PointReachable should aim at the FindSpot-adjusted destination when placement succeeds and at the raw dest when it fails. A failed walk probe should put the pawn back at entryLoc, or at afterLoc when bRestoreToEntry is false. Finally, a probe move should never set bJustTeleported.